The combine animation, where found items fly together and match, no longer runs at the intended pace. The movement helpers it calls (MoveTo, Match, MoveRotation) now seem to read their numeric argument as a rate, not a time, so the old half-second value is wrong. The items should again take about half a second to converge.

Today CombineHogFxProcessRender keeps a single 0.5f value and passes it to Match, to MoveRotation in the NoRotation case, and to MoveTo toward the centre match position. I believe the movable item API probably now treats that argument as a rate, since the related call sites I am touching follow the same pattern: 0.5f becomes 2f and 0.3f becomes 3f. If so, 0.5f would give a roughly four-times-slower animation than intended. The fix is to pass the reciprocal, 2f. I will rename the constant so the name matches the new meaning and no one reads it as seconds later. I will not convert inside each call, because one named rate is clearer.

The other senders need the same treatment: the hint-shift MoveTo, the bubble-burst MoveTo and the hint fill MoveToWithConstTime. The score panel and hint button updates should use MoveableProcessType.Process instead of Skip, so they actually animate. A check should confirm that items reach GetItemPositionMatch in about the same time as before and that the AllProcessStatus still completes.